The people list in the chat panel stops following the table once the chat has been closed and opened again. After a reopen, players who sit down or leave no longer show up in or disappear from the list. The list should stay current no matter how often the chat is opened. While fixing this, the panel should also cope with there being no table data, instead of failing. The list's content height should fit every row, and a failed check in the message handling should give a clear false result rather than being silently swallowed.

Right now `Start` subscribes `OnPlayerLeftTable` and `OnPlayerJoinedTable` to `GameManager`. `OnDisable` calls `UnSubscribeHandlers`, which also removes those two, as its own comment notes. `OnEnable` only re-adds `ChatPanel.OnChatHandlerReceived`. `Start` runs once, so after the first close and reopen nothing listens for table joins or leaves, and the in-room list goes stale. I will subscribe both `GameManager` handlers in `OnEnable`, next to the chat handler, so every enable and disable is symmetric. I will also drop the `OnDisable` comment, since it no longer describes a special case. `OnEnable` runs before `Start`, so the first opening is still covered, and no handler gets attached twice.

Several smaller issues sit on the same path. The people-list refresh dereferences `Constants.tableData` without a check. It probably runs with no table data at some point, so I will return early when it is null, the same as for an empty name array. The table-chat filter in `ChatPanel` compares `c.tableId` against `Constants.tableData.tableId` and needs the same null guard. The content height is set to `item_count * 35`, which the comment calls the last row index times 35, so the final row is cut off. I will use `(item_count + 1) * 35` and correct the comment to say 3 rows give 105. In the message check, the catch block is empty and the exception falls through. It should return false so a failure reads as a failed check.

The test should open the chat, close it with `UIChatPanel.CloseButtonPressed`, and open it again. Then a second person, bob, sits at the table, and the test waits for an `InRoomListItem` showing "bob". That pins down the resubscription itself.